Giving an element points once it has reached its final level throws an out-of-range error, because there is no threshold left to look up. An element at its last level should quietly take the gain, gain nothing, and not level up again.

In GainElementPoint I find the element's entry in data.levelDatas and read levelPoints[currentLevel - 1] as the threshold for the next level-up. Level n maps to entry n-1. Once an element has levelled past the last entry, currentLevel - 1 equals or exceeds the list's Count, and the indexer throws. Any further skill of that element then breaks the call.

I'll return early when currentLevel is greater than levelPoints.Count, so a maxed-out element simply gains no more. I considered clamping the index to the last entry, but that would let the element keep levelling up against the final threshold, which isn't wanted. The guard has to be strictly greater than Count, because a level equal to Count still uses the last entry. An empty levelPoints list also returns at level 1. A missing element entry, where FindIndex gives -1, is a separate case I'll check separately.

The test should use a single threshold of 1 and a coefficient of 2. Two gains should fire exactly one level-up, leave elementLevel at 2, and not throw.